The governance data collection leaves out several site and web properties. Site records lack the template, language and external sharing setting. Web records lack the template and language. List-level rows do not say which site template they belong to. Without these, reports and graphs cannot show or group sites by template, language or how content is shared, so this data needs to be collected and kept.

Today the SPHelper builds the site object from the root web with only Title, Url, SPSiteObject, WebsCount and LastSyncDate. Each web object gets Title, Url and the list, library and item counts. The per-list row carries SiteUrl, SiteCollectionUrl, SiteTitle, WebId and the list fields, but no template. The storage schema and the governance models are being extended to hold Template, Language and SharingCapability on Sites, and WebTemplate and Language on Webs. The list row gets a Template column described as "Template". So this collector is the one place that must fill these values, or they stay empty or zero.

I take the template from WebTemplate and cast Language to int so it stores as an LCID. root.Sharing.SharingCapability probably arrives as a string, so I parse it with Enum.TryParse. I fall back to SharingCapabilities.Disabled when parsing fails, so an unknown value does not abort the sync. The list-row template comes from root.WebTemplate, the site's root web, not from the individual web. A test should check that the site, web and list records hold template and language as expected, and that an unparseable sharing value maps to Disabled.